The per-injector 1D trim option reads and writes its table through the struct field name FuelTrim102, an opaque numeric name that no longer matches how the EL struct fields are named. It should read and write the same 1D table under the descriptive field naming, so reads and saves keep working.

Today ReadFromModelCore builds a 1D table of TableWidth zeros and asks ELGenericItem.GetArray for the first used EL item's FuelTrim102 field. If that read fails it returns false. The save path writes the table back to that same field through SetArray, and it resets the table to zeros in one case. The field naming is moving to descriptive names. The knock options now use spark_knock_sense_timings, spark_knock_sense_widths and spark_knock_sense_indexes, and the 2D option uses value_2D. So this option should use value_1D, the generic 1D value field of the item.

I'm changing only the field name, and in both places. If the read and the write pointed at different fields, the option would round-trip the wrong data. The all-zero "Disabled" detection and the table sizing stay as they are. I still need to confirm that ELStructFieldNames defines value_1D and that the old name has no other users. A test should read a known 1D table for one injector, save a modified one, and check that reading it back gives the same values.